The tuple that carries each door's measurement in RelayDoors has two elements with meaningless names, Qla and Levol. Anyone reading Rank, MeasureAsync or MeasureOneAsync has to work out what they mean from how they are used. Judging by the log line and the comment on Rank, one is a short location tag printed after the time and the other marks a paused door. Those two fields should carry names that say this, so the ranking and logging code reads plainly. Behaviour, ordering and log output must stay exactly as they are.

Rank takes a list of doors, each paired with a named tuple of Ok, Ms, Qla and Levol. It puts first the doors that answered, are not paused and have a time, ordered by Ms. All other doors follow in their original order. MeasureAsync logs each door's host, then either "no answer" or the time in ms, then Qla if it is non-empty, then " paused" when Levol is true. The comment above Rank says "are not paused", and the log prints "paused" exactly when a door that answered has Levol set, so Levol is plainly the paused flag. Qla is a short tag shown next to the latency. I read it as the location code the door reports, so I'll call it Colo. That name is my inference from how it is printed, not something the code states.

The fix is to rename the tuple element names in every signature that spells the tuple out: Rank's parameter, the return types of MeasureAsync and MeasureOneAsync, and the uses in the Rank filters and the log interpolation. Tuple element names do not affect the runtime type, so callers that pass or deconstruct the tuple by position keep working. Any code elsewhere that reads .M.Qla or .M.Levol by name would break, though, and I still need to search the project for that. I could introduce a small record type instead. That would be a bigger change than just giving the fields clear names, so I'm keeping the tuple.

Nothing in the logic changes. The filters keep the same conditions, the OrderBy on Ms stays, and the log text is the same. A test of Rank should still check that answered, unpaused, timed doors come first in ascending Ms order, followed by the rest in input order, with paused doors kept out of the fast group even when they have a time.